On the judge result tab, the nitro use counts for both me and the opponent come out in hexadecimal, so any count of 10 or more reads wrong (for example, 12 shows as "C"). Players read this as the number of nitros used, so it should be shown as an ordinary decimal number. The opponent's "-" placeholder for missing data should keep working.

In JudgeTab, the labels MyUsedNitroLabel and OppUsedNitroLabel get their text from myNitroUseCount and oppNitroUseCount through ToString("X0"). "X" is the hexadecimal format specifier, so anything from 10 upward turns into letters. The efficiency labels next to them use "F2" and read correctly, so only the two count labels need fixing. The existing comment even admits the hex behaviour, which makes this look like a mistaken format string and not something anyone intended.

I'll switch both counts to a plain ToString() with no format string. An integer then prints in decimal with no padding, and that is what a count needs. "D" or "D0" would give the same output for these values, but the plain call is the simplest. I'll keep the negative check on oppNitroUseCount so that no data still shows "-". The current-culture default for integers could probably add a leading minus sign for negative values, but the opponent branch only formats values that are zero or more. I'll also rewrite the comment so it says decimal. A test should set counts like 9, 10 and 16 and expect "9", "10" and "16", and set an opponent count of -1 and expect "-".